The generated SDK type classes in Sdk.Ebx qualify every attribute with `global::`, including EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex, IsTransient, DisplayName and Category. The SurfaceShaderInstanceData class is one example. This binds them to the global namespace and makes the files noisy. Attribute names should resolve through ordinary name lookup, so the attribute types can be supplied from whatever namespace the project imports. The metadata values, hashes, offsets and field indices must stay exactly as they are.

Right now SurfaceShaderInstanceData and its sibling SDK classes write each attribute as `global::EbxClassMetaAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute` and so on. That forces the compiler to find those types in the global namespace and nowhere else. The same applies to `global::GlobalAttributes.DisplayModuleInClassId` in classes like SunFlareEffectComponentState. If the attribute types live anywhere else, or are brought in by a using directive, every one of these references fails. I want the bare names, so lookup goes through the enclosing `Sdk.Ebx` namespace and the file's imports.

I'm dropping only the prefix and keeping every argument untouched. That covers the casts like `(ushort)49`, the offsets `8u` and `24u`, `typeof(SurfaceShaderBaseAsset)` and the field index of -2 on the transient `__Id`. The reflection code reads those values, so they must not change. I'm not rewriting the styles. Some files use hex literals, others `U` suffixes or `(System.Type)null`, and normalising them would only widen the change. Base-type references such as `global::Sdk.Ebx.DataContainer` on RenderTestSettings are a different concern, and I'm leaving them alone.

The real risk is ambiguity. `DisplayNameAttribute` and `CategoryAttribute` share names with types in System.ComponentModel, and `GuidAttribute` shares a name with one in System.Runtime.InteropServices. If a file imports one of those namespaces, the bare name may fail to compile or bind to the wrong attribute. I still need to check the usings in each affected file. This has to be applied consistently across all the generated classes, probably including the generator that emits them. A test should load these types and confirm that `GetCustomAttribute<EbxClassMetaAttribute>` and the field meta attributes still resolve to the intended types with identical values.